Several forms read their date pickers by parsing the control's displayed text as a date. When the picker's display format and the current culture disagree, that parse can fail or yield the wrong date. Bills, receipts, payments and journals can then fail to save, store wrong dates, or fail to match existing grid rows. Dates taken from the pickers should always reflect the date the user actually picked.

In this form, the bill-row lookup finds a row by matching the machine name without regard to case and the vehicle number exactly. It then compares the row's from and to dates, columns 5 and 6, against Convert.ToDateTime(dateFrom.Text) and Convert.ToDateTime(dateTo.Text). The picker's Text follows its display format, and Convert.ToDateTime reads it with the current culture. If those disagree, the parse throws or silently swaps day and month. A throw ends up in the catch at the end and leaves the grid unchanged. A swap means no row matches. The same pattern appears in the journal, AR receipt and AS payment forms, both in the lock-date checks and in the values for the TH_Date, TH_ENTRYDATE, SETTBILLDATE and SETTCHEQUEDATE parameters.

The picker already holds a DateTime, so I read dateFrom.Value.Date and dateTo.Value.Date instead of parsing text. .Date drops the time of day, so equality with the cell's date-only value still holds. The cell side still parses FormattedValue with the current culture, so a cell that cannot be parsed still throws. The comments need to say that only cell text is parsed now. A test should set a picker to a date where day and month are ambiguous, such as the 3rd of April, under a culture that differs from the display format. It should confirm that the matching row is found and the date saved is unchanged.